The Ki-Hunter's acid spit is placed using raw pixel offsets. One offset is the horizontal reach ahead of the body, the other is the height above it. Those bare numbers give no hint of their meaning. They should be named tuning values, like the rest of the enemy motion parameters, so that they are readable and can be adjusted in one place.

When the Ki-Hunter spits acid, the current code sets the projectile's horizontal velocity from `KiHunterMotionDefinitions.AcidHorizontalSpeed`. The position comes from two inline literals. The X is the body's whole X plus `TowardDirection.Toward(22, direction)`. The Y is the body's whole Y minus 16, with fractions cleared. The speed already lives in the definitions class, but the reach and height do not, so the spawn geometry is split between a named value and magic numbers. This is the same cleanup being applied to other enemies' thresholds and offsets.

I'll add two constants to `KiHunterMotionDefinitions`, a spit reach of 22 and a spit height of 16, and use them in place of the literals. The sign and facing handling stays in `TowardDirection.Toward`, and the subtraction for height stays in the caller, so the constants remain positive magnitudes. Behaviour must not change. A test should spawn a spit facing each way and check that the acid lands at body X ±22 and body Y −16 with zeroed fractions.